The category auto-fill on the stock entry grid is wrong in several ways. It only looks up goods categories under the hard-coded "服装" root, so categories elsewhere in the tree are never found. When a user types a category code, it is compared against the record's internal ID, not the category code. It also reads and writes grid columns that no longer match the grid's category text, category ID and category code columns. Users should be able to type any category's code or name and have the row filled with that category's ID and code. A row whose text no longer matches should have both cleared.

Today AutoSet_商品分类 fetches goods types with OP_Parameters.Instance.GetAllListObject, rooted at the literal "服装". It walks every row of dgv_Main. It skips rows whose "st_商品分类" cell has a null FormattedValue. It tries get_oGoodsType_分类编号 and then get_oGoodsType_分类名称, and on success it writes o_type.ID into "ct_商品分类". The code lookup compares objs[i].ID.ToString() to the typed text, so a user who types a real category code only matches by accident, when the code happens to equal an ID. The name lookup compares .Name. Because of the hard-coded root, no category outside the clothing subtree can ever match.

I want the full set of goods types, not one subtree, so I'll load them from the goods-type business layer with a query that returns all of them. I won't parameterise the root name: nothing on this screen knows which root applies, and the lookup really is by code or name across all categories. I need to confirm that biz_GoodsType.QueryAll returns an os_GoodsType with objs populated. I also need to confirm that o_GoodsType exposes 分类ID, 分类编号 and 名称 as the lookups expect.

The grid side changes as well. The text is read from the "分类" column, and a match fills two cells, "分类ID" with o_type.分类ID and "分类编号" with the code. On no match, both cells are cleared, so a value picked on an earlier pass does not linger once the text stops matching. Rows with a null formatted value are still skipped and keep whatever they hold. Code still takes priority over name. The column definitions in the grid setup and any save logic that reads the old "ct_商品分类" cell still need a look, since those names must line up or the indexer will throw.

A test should cover these cases. Typing a category code fills both ID and code. Text that equals some category's internal ID but no category code does not match by code. A name falls back correctly when no code matches. A category outside the clothing subtree is found. Changing the text to something unmatched clears both cells. A row with a null formatted value is left untouched.